Arrays in parsed JSON come back from JsonToDictionary as object[]. Code written against JavaScriptSerializer expects ArrayList there, so casts or type checks on nested arrays fail. Arrays should come back exactly as JavaScriptSerializer returns them, so existing consumers keep working unchanged.

Today ToPlain turns a JArray into a List<object>, converts each element recursively and then returns list.ToArray(). Callers therefore get object[]. The doc comment says so too ("lists (object[])"). Consumers that cast to ArrayList, or test with "is ArrayList", probably assumed JavaScriptSerializer's shapes, and they break on this. Objects already become Dictionary<string, object>, which matches that serializer. Arrays are the odd one out.

The simplest fix is to build a System.Collections.ArrayList and return it directly, so there is no ToArray step. I could instead change the callers to accept IList or object[], but I'd have to hunt down every cast. Returning the serializer's type fixes them all at once. Nested arrays go through the same recursion, so an array of arrays also yields ArrayLists. Null elements still map to null. The doc comment needs updating. A test should parse nested arrays and arrays inside objects and assert that each comes back as ArrayList with the elements in order.